After a pop, objPVR can stop keeping the newest TTL objects: a later add can evict the wrong entry, or none at all, so older items survive and newer ones go missing. The buffer should always hold exactly the most recent TTL objects, however adds and pops are mixed.

When the count goes over TTL, add evicts by arithmetic: it removes the key frames - TTL - 1. That only works if the keys form an unbroken run that ends just below frames. A pop takes out the newest key, and frames probably does not go back, so the run then has a gap. Take TTL 3 with keys 0 to 4 added, which leaves 2, 3 and 4. After a pop and two more adds, the computed key is 3 rather than the oldest key, 2. Where the computed key is already missing, Remove does nothing and the count stays above TTL.

The fix is to evict whatever the oldest key is, not a computed one. A plain Dictionary gives no reliable order, so First() on it would not return the oldest key. Switching rec to a SortedDictionary makes First() the smallest key. The comment also needs updating. The test should cover that exact case: getLenght stays 3, getLastId is 6, and popping returns 6, 5, 3 and then null.